When a temporary power-up weapon is picked up, the HUD's weapon indicator does nothing: its star never appears or flashes, and it never goes away again when the power-up runs out. Players get no on-screen sign that a timed weapon is active. The star should start hidden, flash while the power-up lasts, and be hidden again once the bought weapon comes back.

In cWeaponIndicator, StartFlashing, StopIndicator and Update are all empty. The character code already calls into the indicator, but nothing on screen happens. On top of that, the scene builder creates the Star image active, so it would sit visible on the HUD from the start. My plan is for StartFlashing to show the star and arm a timer from m_FlashDuration. Update counts that timer down with Time.deltaTime and toggles the star each time it expires. StopIndicator clears the flag and hides the star. The scene builder also needs to save the star inactive.

The existing test, APowerUpRunsOutAndTheBoughtWeaponComesBack, starts on TITLE_SCREEN, so the HUD indicator is probably not live there. I'll switch it to PLAYING and seed Random so the run is repeatable. After ActivateWeapon with a 1-second duration, I'll step 27 frames and record star.activeSelf each frame. Both true and false must appear, which proves it actually toggles rather than just turning on. The existing run of 0.2 more seconds then lets the power-up expire, and at that point the star must be inactive. How many frames one flash takes depends on m_FlashDuration, which I still need to check.